The HP and Hunger labels on the play panel sometimes show a value one point too high. A bar that is exactly at 50% can read "51%" because of float error. The percentage text should match the true value, so players can trust the readout.

Right now the refresh method sets each slider straight from the running data. It then builds the label text from Mathf.CeilToInt(hpPercent * 100), and does the same for hungerPercent. The percents are floats. After damage or hunger drain, a value meant to be 0.5 can land a tiny bit above it, so times 100 it becomes something like 50.0000x. The ceiling then jumps to 51. I still want rounding up, so a player with any health left never reads 0%.

So I subtract a small epsilon, 0.001, before taking the ceiling, for both labels. Switching to RoundToInt would break the near-zero case, and FloorToInt would show 0% while still alive. The epsilon keeps that behaviour for any percent above 0.001 and absorbs the drift. The cost is that a real value like 50.0005 now shows 50, which is fine for display. A test should check that an exact 0.5 shows "50%" and that a tiny positive value still shows "1%".